Two faults in how the signature box encodes its data. A tap at the far right edge of the panel produces an X that, written as a hex byte, reads as a marker byte and corrupts the stroke data. A text block with a character that doesn't fit in one byte, such as '€', makes the text encoding throw. Edge points should be kept as ordinary points, and such text should still be stored.

In SetSignumData, X and Y are scaled by StretchFaktor. A point is kept only if both results fall within 0..255, and each coordinate is written as a hex byte. A scaled X of 254 or 255 therefore becomes FE or FF. SetText begins a text block with FE, so a point at the right edge can be taken for a marker. FF probably has a similar role. Dropping such points would leave a gap at the edge. Narrowing the accepted range would do the same. I'd rather keep the point and cap X at 253. That moves it by at most two units, which is negligible. Y stays as it is: the concern is about the byte in X's place, where a marker is read, so Y is not capped.

In SetText, Convert.ToByte on a char above 255 throws, and the comment there already warns of this. I'll replace any such character with '?' so the label is stored and the rest of the signature survives. I'll also update both doc comments.

A test should set a label containing '€' and check that SignumData starts with FE0202, then the hex of "Unterschrift ?", then 00FF. It should also tap at the panel's right edge and check that the data ends with FF followed by two points whose X is FD.